Moving a block's base point only keeps the drawing unchanged in the simplest case. Rotated references jump to new spots, and attributes on scaled references drift off their places. If moving one reference fails partway, for example because it sits on a locked layer, the references already moved stay moved. Cancelling the point prompt still goes ahead with the origin as the new base point. After a base-point move, every reference of the block, whatever its rotation or scale, and every attribute should look exactly as before. A failure or a cancel should leave the drawing untouched.

Right now the offset from the picked reference's position to the new origin is turned into block units by dividing each component by the picked reference's scale factors, and rotation is ignored. moveReferences then moves every reference of _def by that block-unit offset times the reference's own scale, again without rotation. Attributes are moved back by the negated, unscaled offset. The transaction commits after the catch, so a throw halfway through still saves whatever was already moved.

That explains the symptoms. For a reference rotated by 90 degrees, a block-unit shift along X has to show up in the world along Y, and the current displacement cannot do that. Attributes keep their world position independently of the reference, so they have to undo the exact move their reference made. Undoing only the unscaled offset is wrong whenever the scale is not 1, and wrong with any rotation. So for the reference offset I use the X and Y computed earlier in the method, negated, which are probably the entities' shift in block units with rotation and scale already accounted for. I keep dividing Z by the Z scale. In moveReferences each reference's scaled move is rotated by its own Rotation about the Z axis, and each attribute is transformed by the inverse of that same matrix. I could have built a separate rotated matrix for the attributes, but the inverse of mx ties them to exactly what their reference did, so the precomputed attMatrix can go.

For failures, the simplest fix is to move tr.Commit() inside the try, after moveReferences. Any exception then skips the commit, the transaction disposes uncommitted, and everything is rolled back. The exception is still printed. Around this, the point pick needs to report its status, so a cancel clears the reference id and the run stops instead of using the default origin. The early-return path also needs a look so that Finalize still runs there.

Tests should cover several things. First, a second reference at scale 2 with its own attribute keeps its placement and its attribute's position. Second, a rotated reference moved together with another reference at a different rotation and scale keeps all placements. Third, a reference whose TransformBy throws, as on a locked layer, leaves every position unchanged and puts the error text in the output.